When a driver taps an action that needs location and the app has to ask for permission first, granting it does nothing on that tap. No position is read and the fix-location popup does not open, so the driver has to tap again. A grant given in response to the prompt should take effect at once and continue the action.

In both location flows in this Routes file, the result of RequestPermissionAsync<LocationPermission> goes into a local named results. Only a refusal writes back into status, through PermissionsUtils.CheckPermissions. On a grant, status keeps its earlier non-Granted value, which is what the existing comment admits. In the second handler the popup branch is also an else-if tied to the branch that requested permission, so even a correct status could not reach it on the same pass. The fix is to assign the request's result straight to status and drop the else so the Granted check always runs after the request block. The refusal path stays as it is: the helper is consulted, and the second handler still returns early. I am not adding a separate re-check, because the request result is already the authoritative value.

The Locations page's FixLocation_Tapped has the same pattern and its doc comment describes the two-tap behaviour, so it needs the same fix and an updated comment. Tests should show that a first tap with permission requested and granted opens the popup or reads the position immediately, and that a refusal still opens nothing.